The department page's grid handlers for updating a row, deleting a row and filling the branch dropdown reach the grid's data-key column names through the type name `DynamicControlLoading_AddDepartment`. That ties this page to one specific class name, so copying the page or renaming that class breaks these handlers or points them at the wrong keys. The handlers should use the column-key names the page already has, with no outside type name involved. Update, delete and dropdown binding must keep exactly the same behaviour: same keys read, same business calls, same branch values.

Today, `gvDetails_RowUpdating` and `gvDetails_RowDeleting` read the branch code and department code from `gvDetails.DataKeys[e.RowIndex].Values`. The dropdown-binding code sets `DataValueField` on the branch dropdown. In all three places the key name is written as `DynamicControlLoading_AddDepartment.grdColumnBranchCode` or `DynamicControlLoading_AddDepartment.grdColumnDepartmentCode`. Those values go to `AddOrUpdateDepartment`, `AddOrUpdateBranchDepartment`, `DeleteBranchDepartment`, the `Exists` check on `GetBranchDepartments()` and `DeleteDepartment`. So every grid action depends on that qualifier resolving to the right class.

I believe the constants are members this class can reach directly: they are either declared on the page itself or inherited. I need to confirm that in the class definition before I start. If so, the qualifier adds nothing except a dependency on a type name. If the page class has a different name, or is later renamed or copied, the qualified form either stops compiling or quietly reads constants from another class. I'll make every use unqualified: the three key reads in the update handler, the key reads in the delete handler including the one inside the lambda, and the `DataValueField` assignment. No other file needs to change. I prefer this to adding a `using static` or an alias. Those would keep the coupling to the external type, which is the thing I want gone.

There are a few edge cases. Every reference has to change together. If one qualified use stayed behind, update and delete could read different key names once the classes drift apart. The department-code key appears several times in the delete path, in the delete call, the `Exists` predicate and `DeleteDepartment`. All of them must name the same key, or the check that removes an orphaned department would compare against the wrong value. I also need to check that no local variable or parameter in these methods is named `grdColumnBranchCode` or `grdColumnDepartmentCode`. An unqualified name would bind to such a local first.

This is a rename-only change, so a test should show that behaviour is unchanged. Updating a row should still call `AddOrUpdateDepartment` and `AddOrUpdateBranchDepartment` with the row's department and branch codes. Deleting a row should remove the branch-department link, and delete the department only when no other branch still uses it. The branch dropdown should still offer branch codes as its values. Running that test with the page under its current name confirms the unqualified names resolve to the intended keys.